When the tag text box already holds 15 or more characters, it blocks almost every key. The user cannot move the caret with the arrow keys, Home or End, and common Ctrl shortcuts such as select-all or copy stop working. That makes a full tag hard to fix. These navigation and shortcut keys should keep working at the limit. Pasting and ordinary typing should still be limited as they are today.

In _TextBox_KeyDown_tag15, Enter goes to _tag_block_enter_inputed. Otherwise, once tb.Text.Length >= maxLength, the key goes to _tag_block_chr_over_15, which either replaces the selection or blocks the key. The only exemptions are the ones in _textkeydown_func_key_check, which the summary describes as Shift, CapsLock, Tab, Backspace and Delete. At the limit, this means Left, Right, Up, Down, Home and End are swallowed, and so are the Ctrl key and any Ctrl combination. That is why caret movement and shortcuts such as Ctrl+A or Ctrl+C die once the box is full.

I'll add a separate static predicate for navigation keys and exclude it from the length branch, rather than widening the existing function-key check, whose role elsewhere in the method probably needs a look first. The predicate covers the four arrow keys, Home, End, the Ctrl keys pressed alone, and any key held with Control except V. Ctrl+V must still fall through to the over-limit handling so a paste cannot push the text past the limit. I'm reading the modifier with Keyboard.Modifiers because that is where the Control state is available at this point. Keys that are now let through are not handled at all, so the box acts on them normally. I'll also update the summary comment.

A test should pin down the following, all with a full box. The arrows, Home and End move the caret without changing the text. Ctrl+A and Ctrl+C are not blocked. Ctrl+V is still routed to _tag_block_chr_over_15. A plain letter still replaces the selection or is blocked. Enter still triggers the save.